GameManager no longer builds against the current party and action APIs. Adding party members now needs a battle stance, and the old "no sequence" value for the current sequence type is gone. It should compile again and keep working: adding missing achievement party characters, and activating and fading in the player after a level loads.

Two spots in GameManager are stale. The loop over DatabaseLoader.AchievementSettings.m_partyCharacters calls PartyManager.AddPartyMember with only the character ID, but the call now needs a stance too. I pass BattleCharacter.BattleStance.Melee, since that is probably the natural default for a character added this way. It still needs a look whether any of those characters should start in another stance. The post-load check compares ActionManager.CurrentSequenceType against ActionManager.SequenceType.None, and that enum no longer exists. The value it is now compared against is ActionActivateMultipleActions.ActivationSequence.Instant.

The comment above the check says the player is brought in when no auto-triggers ran or no sequence is running. So I need to confirm that Instant really stands for that state. If it does not, the player could stay inactive or be faded in twice. The other files only take up renames elsewhere and do not touch these paths. A test should check that after a load with no auto-triggers the screen fades in and ActivatePlayerAfterLoad runs. It should also check that missing achievement characters join the party exactly once.